The screen test checks the outline post-processing effect by building a render context and calling the outline renderer by hand. That only proves the renderer works in isolation, not that the camera actually runs it each frame. The test should check the outline as the running game produces it on the camera.

Right now the test takes the outline settings from `player.postProcessVolume1`, sets the colour to red, and constructs a fresh `PostProcessRenderContext` for `cam`. It then invokes `PostProcessOutlineRenderer.Render` directly and inspects the property sheet. If the post-processing stack never picked up the volume, or never invoked the outline effect, this test would still pass. I want to step the engine once and read the context the stack itself used for `cam`, via `PostProcessStack.ContextOf`.

The existing assertions still apply to that context: colour, `_DepthThreshold` of 1.5, and `_ClipToView` matching the inverse projection. I also want to confirm a draw happened, so I'll check that the context's command buffer recorded a fullscreen-triangle blit of `Hidden/PostProcessOutline` pass 0. The exact command string depends on how the engine's command buffer formats its entries, which I still need to look at. The stepping matters: the colour change must be made before `Engine.Step()` so the frame picks it up.